Several API controller actions in Continua.Web.Builds, namely GetViewableConfigurations and both StartBuild overloads, assign a response to a local variable only to return it on the next line. The same pattern appears in a date helper in Continua.Shared.Descriptors. This noise makes the methods harder to read. The wanted outcome is the same behaviour with less clutter.

Right now GetViewableConfigurations and both StartBuild overloads each build a new HttpResponseMessage with HttpStatusCode.OK. They store it in a local named response and return it at once. The local does no work: nothing reads it, changes it or logs it in between. So I can return the expression directly. The date helper in the descriptors code has the same shape, with a utc local holding objDate.ToUniversalTime(), and I am tidying it the same way so the style matches.

I am keeping the scope small on purpose. The bodies are still stubs that return OK without doing anything, but filling them in is a different task. This is only a cleanup, so status codes, signatures and overloads all stay the same. A test only needs to confirm that each action still returns a 200 response and that the UTC conversion gives the same value as before.